The grab-buffer setup in the MLLayerStack code keeps a one-use local for the camera target. A sibling file does the same thing in a different form. It is small clutter, and the maintainer wants it gone so the grab blit reads like the background blit next to it and the two files match.

Right now the setup builds `drawBackgroundBuffer` by blitting `renderTexture` to an inline `RenderTargetIdentifier(BuiltinRenderTextureType.CameraTarget)`. Then it declares a local `cameraTarget` holding the same identifier and uses it once, as the source of the `grabBuffer` blit into `renderTexture`. The local adds nothing. It is built right before the command buffer and never reused, so it only makes the two blits look different when they address the same target.

I'll construct the camera-target identifier inline in the `grabBuffer.Blit` call, the way the draw-background blit already does. Behavior stays the same: the source is still the camera target and the destination is still `renderTexture`, and the buffer names don't change. The sibling file has a `bufferTarget` variable serving the same purpose, so I'm inlining it there too. No test should change, but a check that the grab buffer still copies the camera target into the texture would confirm the rendering is unchanged.